The reporting endpoints return wrong numbers in several places. Custom date ranges always skip the first day (the "from" date). Monthly breakdowns for the 3-month and 12-month views use today's day-of-month as the month start, so each bucket covers a wrong, shifted window. Declined and revision reports bucket by creation date instead of by the declined or revision date. Per-organization counts include documents from outside the selected period. The export crashes when the user has no selected workspace, and the generated zip can be overwritten by concurrent exports. Reports should be accurate and exports robust.

The daily custom-range loops compute numberOfDays as difference.Days + 1, which is the inclusive count of days from fromDate to toDate. They then iterate with i starting at 1, so fromDate.AddDays(0) is never produced. The first day of every custom range disappears from the charts and from the CSV export. The same off-by-one appears in the declined report, the revision report, the status report and the export loop. Starting i at 0 makes the iteration cover exactly the inclusive range that numberOfDays already describes.

The monthly buckets are wrong in another way. startOfMonth is DateTime.UtcNow.Date.AddMonths(-i), which keeps today's day. On the 20th, for example, the "month" bucket runs from the 20th of one month to the 19th of the next, yet it is labeled with that month's "MMM" name. I'll build the first day of the current month with new DateTime(year, month, 1) and subtract months from that. The existing endOfMonth math, AddMonths(1) followed by AddTicks(-1) or AddDays(-1), then yields real calendar months. Normalizing to day 1 before subtracting also avoids month-length clamping issues. The result is a plain date with Kind Unspecified, which matches how the code already compares against .Date.

In the declined and revision reports, the documents query is already narrowed by DeclinedDateTime or RevisionDateTime, but the per-month grouping still filters on CreatedAt. A document created in one month and declined in another lands in the wrong bucket, or in none. The grouping should use the same field as the outer filter. Both fields are nullable, hence the .Value. The outer Where already restricts rows to ones with a value in range, so .Value should not throw. I should still check whether that holds for every period branch, since the rows filtered by .Value need to have come through such a range condition. I'm also assuming this stays translatable to SQL; if EF balks at .Value.Date I'll revisit.

For the organization breakdown, the code selects organizations that have any document in the period and then counts organization.Documents by status. That counts all of the organization's documents regardless of date. I'll project each organization to an anonymous object carrying Workspace and a Documents list filtered to the same window. That keeps the foreach bodies unchanged, since they only touch .Documents and presumably .Workspace. I need to confirm those loop bodies reference nothing else on the organization. Otherwise the projection must carry that too.

The export also has two problems. It dereferences activeWorkspaceId.Workspace without a null check, so a user with no selected workspace gets a null reference exception. Returning an empty byte array is the least disruptive response, and it fits the method's byte[] return. Separately, the zip is named after dict.Count(), so two simultaneous exports with the same file count collide on one temp path, and CreateFromDirectory throws if the file exists. A Guid in the name makes the path unique.

Tests should pin these down. A custom range of a single day should produce one entry, for that day, and a multi-day range should include the from date. Three-month and twelve-month buckets should start on the 1st with correct month labels. A document created in January and declined in February should count in February. Organization counts should exclude documents outside the window. The export should return empty bytes when no workspace is selected, and two exports should produce distinct zip paths.